When printing a customer's unpaid-orders report, the production-order and sales-order details probably do not come through, even though the order numbers are collected. The report should list the details of whichever kinds of order the customer actually has.

The method walks the rows of DataSet1_VDPSCustomerUnPay and builds comma-joined order numbers. Rows whose first column is "销售订单" go into xiaoshoudanhao, and production orders go into dingdanhao. Trailing commas are then trimmed. Next to each list sits a counter, curorderrow and curorderrow2, and curorderrow2 starts at 0. Nothing sets either counter from the list it belongs to, so code further down that probably checks them before building the report query likely sees nothing to fetch. That check still needs a look to confirm.

I could count inside each loop, but a non-empty trimmed string already means at least one order number. So I set each counter to its list's Length once it is trimmed. An empty list gives 0, which keeps the later query from being built around an empty "in ()". A test should print for a customer with only production orders, one with only sales orders, one with both, and one with neither, and check which details appear.